The Exchange domain items collector is out of step with the shared platform enums and resources that the rest of the migration code now uses. The platform side is now expressed as source or destination, and the OneDrive for Business export platform is probably now represented by Office365. The collector should build against these names again and keep its behaviour: the right admin domain per side, the right SharePoint admin service, the right readiness message, and team site gathering for OneDrive-to-Google Drive moves.

Today the collector compares `platformType` against `PlatformType.Import` and `PlatformType.Export`. It uses those checks in three places: to pick `ImportDomain` or `ExportDomain` for `SetGoogleAdminEmail`, to choose the `ConfigurationResolver` flag in `ObtainSharePointAdminService`, and to pick `SourceData_Success` or `DestinationData_Success` in `FormatResultMessage`. The factory that builds this collector now passes `Core.PlatformType.Source`, so these comparisons have to use `Source` and `Destination`. Export maps to Source and Import maps to Destination. The `ExportDomain` and `ImportDomain` settings keep their names, so only the enum side of each check changes.

The team site step checks `MigrationPlatformExport.OneDriveForBusiness`. Elsewhere, SharePoint code has moved to `Office365` in place of its old cloud values, so I will use `Office365` here too. I can't rule out that this widens the condition to other Office365 exports. I still need to confirm how the enum now represents OneDrive for Business, because this gate decides whether team sites are listed when the destination is `GoogleDrive` and `SharePointIncludeTeamSitesUserListExport` is on. The retrieve-users action label should come from `Core.Resources.ServiceExchangeActionRetrieveUsers`. A bare `Resources` probably no longer resolves to that string from this namespace.

Tests should cover the following. A Source collector uses `ExportDomain`, resolves its SharePoint admin service with the source-side flag set to true, and reports `SourceData_Success`. A Destination collector uses `ImportDomain` and reports `DestinationData_Success`. Team sites are gathered only when the Office365 source, the GoogleDrive destination and the team-site flag are all set. A team-site failure is logged and does not abort user retrieval.